Several scare scripts build components and rotations the long way. They construct a throwaway SkinnedMeshRenderer with `new` only to overwrite it with GetComponent, and they copy a Quaternion field by field. Unity warns against constructing components with `new`. The code should be simplified to direct assignments with the same behaviour.

In Cae, scaryJump builds an empty Quaternion, copies x, y, z and w from dummypos.transform.rotation one at a time, then lerps camJosh toward it. Quaternion is a value type, so assigning the rotation directly gives an identical copy. In the trigger branch, `new SkinnedMeshRenderer()` creates an object that is immediately discarded when GetComponent on boy replaces it. Components are not meant to be constructed that way, so the line is at best pointless and probably provokes an editor warning. I will assign GetComponent's result directly.

The same pattern appears in BaseTriggerWalker, walkingJoshHelp, CrawlForward, blackness_test and CharacterMovement, so those get the identical cleanup. CharacterMovement also has a redundant Vector3 copy and a `? true : false` ternary worth simplifying. Behaviour should not change. A play test should confirm Josh's skin still appears when the trigger fires and the camera still eases to the dummy rotation. If boy lacks the component, it throws the same null reference as before.